The guild auction test covers bidding and buying, but only in one order: it bids on the first row of the world house list and buys the second. It never checks what the list looks like after a purchase. So nothing shows that the bought goods leave the list, or that the goods still standing keep the right bid price once the rows above them change. I want the test to bid on the second goods and buy the first. It should then confirm the list shrinks to the bid-on goods with their raised price, and that the record names the goods bought.

Right now `AuctionGoodsAreBidOnAndBoughtAndShowInTheRecord` opens the auction page and checks that row 000 shows BidPrice 20. It clicks Bid on 000 and expects diamonds to drop by 20 and the row to read 23. It then buys 001 through the alert, expects a total drop of 50, and finds 金币袋 with 一口价成交 at the top of the record. In that order the bought row is last, so removing it can't disturb the row above. The test also never looks at the list after the purchase.

I'll swap the roles. Bidding on 001 costs 10, which is probably that goods' sale price. Buying 000 at its fixed price should still leave diamonds 50 below the start, so that price is presumably 40. After the buy, the list bound to pageAuctionCtx.AuctionProductList should report 1 item, and the bid-on goods should read BidPrice 11 under the path `Grid/001`. That also pins down that the remaining row keeps its name rather than being renamed to 000. The record's top entry then becomes 经验药水, with the same fixed-price type and buyer nickname checks as before. The comment above the test needs rewording to match the new order and what is checked.

The edge I care about most is the one the old order hid: a row ahead of another goes away. After that, the list count and the surviving row's labels, with its updated price, must both be right. I take the numbers 10, 11 and 50 from what the new test expects, and they depend on auction.txt. I still need to check that data before trusting them, along with the rule that 11 follows from a bid of 10.